Colour scales and data bars are evaluated when a worksheet asks for a cell's conditional format, but no test checks that they respect their settings. A two-colour scale with percentage minimum and maximum thresholds should give the lowest and highest cells the scale's end colours. A data bar with its axis placed automatically and fill limits of 10 and 90 percent should give the lowest value the shortest bar, the middle value a proportional bar and the highest the longest. Without a test, a regression in threshold or bar-length handling would pass unnoticed, and conditional formatting in exported job sheets would look wrong.

The suite has round-trip tests for cell values and positions, but nothing checks what `Worksheet.GetCellConditionalFormat` reports for colour scale or data bar rules. I want one test that builds a small sheet in memory with no save/load step, applies both kinds of rule, and asserts on the evaluated result per cell. Column A gets 0, 50 and 100, and column B gets 0, 5 and 10, so each column has a clean minimum, midpoint and maximum.

For the colour scale I use `AddColorScaleCondition` with `ColorScaleType.TwoColor` on A1:A3, keep its default colours, and set the thresholds to 10 and 90 percent through `SetValue` with `FormatConditionValueType.Percentage`. The lowest cell should come out as 0xFF7128 and the highest as 0xFFEF9C. I pin exact colours, not just "different at the ends", because a wrong threshold computation would still give different colours. The difficulty is reading the colour. `GetCellConditionalFormat(...).CellFormat` is an `IWorksheetCellFormat`, and the effective format's fill is not reachable publicly. So I write a small helper that returns null when there is no format and otherwise reads a `Fill` property by reflection, including non-public members, casts it to `CellFillPattern` and returns `BackgroundColorInfo.Color`. Reflection is fragile across library upgrades, and I note why it is needed in a comment above the helper. I'd rather have that than leave the colour untested. The new usings for System.Drawing, System.Reflection and the ConditionalFormatting namespace follow from this.

For the data bar I use `AddDataBarCondition` on B1:B3 with `DataBarAxisPosition.Automatic` and `FillPercentMin`/`FillPercentMax` of 10 and 90. With all values non-negative, the automatic axis should sit at the left. `DataBarInfo.BarPositionTo` should then be 0.1, 0.5 and 0.9 for the three rows. The middle row matters most: it shows the bar length is interpolated between the limits, and that the minimum is not left at zero length. I compare to six decimal places to avoid floating-point noise.

The edge cases I leave alone are negative values, which move the automatic axis, and three-colour scales. This test covers the threshold and length mapping. No production code changes. The test is only checking that the library behaves as we rely on it to.